Hired foragers can hit a null reference when their saved state is restored, or when the game is saved, before the component's Start has run. The four timers (hire end, state end, rehire discount end, cooldown end) are not created yet at that point. Restore and save should work no matter when they happen relative to Start, so foragers keep their hire, state, discount and cooldown timing across sessions.

Right now the four TimestampTimer instances, along with their callbacks (OnHireEnd, OnStateEnd, OnRehireDiscountEnd, OnCooldownEnd), are created at the end of the method that also sets up the view model, and that method appears to be Start. Awake, however, already calls SVGameManager.Instance.RegisterComponentForUserBlob(this). Once the component is registered, the user-blob callbacks can probably fire at any time: restoring the entity's saved part, or the game saving. Either can come before Start, and then the callback touches a timer field that is still null. The fix is to create and wire the timers in Awake, before the registration call, so they exist by the time the manager can reach the component. I'll add a short doc comment on Awake explaining why the timers must exist this early.

Another option is to null-check the timers in every save and restore path, or to create them lazily. That spreads defensive code across many callbacks and risks losing restored values if the timers get recreated later, so moving the creation is simpler. I still need to check that nothing in Start or elsewhere builds the timers again and overwrites state that was already restored. I also need to confirm the callbacks don't depend on anything that is only set up in Start, such as the view model. A test should register the component, trigger a restore and a save before Start runs, and check that there is no exception and that the restored timestamps survive Start.